Several places in the table code cast values to the type they already have: date and number column arrays, and the results of the row-selection helpers. Other files keep locals that are never read or only alias another variable. This clutter triggers redundant-cast and unused-variable warnings and hides real type mismatches. The code should read cleanly with no change in behaviour.

In this file, the string conversion of a date column casts `Ae6xj8wV[column]` to `DateTime?[]`. The row selectors cast `numbers` and `dates` before indexing. The numeric conversion casts the results of `Ae9q4z2k4q` and `AeQkv0b` to `double?[]` and `DateTime?[]`. These expressions are probably already typed as those arrays. If any were declared as `object`, dropping the cast would not compile, and `dates.Length` and `dates[q].HasValue` would not resolve. So the compiler confirms each removal. Since the casts are identity conversions, taking them out changes no runtime behaviour.

I am not adding typed accessors or generics. The types are already right, so the casts just go. Related cleanup elsewhere follows the same rule. The `table = this` alias becomes `this`, and the `prefixI` alias and the `keyInt` copy go. So do the unused `match` results of `double.TryParse`, the unused `columnCount`, the dead `rowKey = null` store, and a cast on `dt` before `ToLocalTime`. Tests should confirm these outputs stay the same. Date columns should still turn into strings as before. Number and date selection should still skip rows at or past `Ae2xw3gb`, giving shorter arrays. Date columns should still convert to doubles as before.